Exporting the daily salary grid to Excel crashes the application if DailySalaryXL.xls is already open in Excel, or if the startup folder can't be written to. The user should instead get a readable message, and the application should not then try to open a stale or missing file.

Right now the export handler calls gridView1.ExportToXls on a fixed path under Application.StartupPath and then immediately calls Process.Start on that same file. One failure is that the user still has DailySalaryXL.xls open in Excel from a previous export. The file is locked, the write throws an IOException, and nothing catches it. The same happens when the install folder is read-only, except that the exception is an UnauthorizedAccessException.

I'll wrap only the export call and catch those two exception types. Each one shows ex.Message in a MessageBox and returns early, so Process.Start never launches an old copy of the file. I'm deliberately not catching Exception broadly, because that would hide unrelated bugs in the grid export. Writing to a temporary or unique file name would avoid the lock, but it would change where users expect to find the file.

A test should pin down two things. With the file locked, a message appears and no process starts. With the file unlocked, the export succeeds and the file opens.